The settings code writes the program's registry key path and each setting's value name as string literals. "SOFTWARE\\WebServerFLite", "RunAtStartup", "StartMinimized", "MinimizeToTray", "DisableLogs" and "ServerRoot" each appear several times across restoring and saving. A typo in any one copy would make a setting save under one name and load under another, and nothing would flag it. The Run key path is already shared through the project's constants, so these names should be defined in one place the same way. Existing users' stored settings must still load exactly as before.

Two methods handle settings today. `restoreSettings` opens the program's key under the current user with write access. If the key does not exist, it creates it and returns, leaving the form defaults in place. Otherwise it ticks a checkbox for each value that is present. `checkBoxMinimizeTray` is set directly from whether "MinimizeToTray" exists, because the form ticks it by default. Finally it copies "ServerRoot" into `textBoxServerRoot`. `saveSettings` opens or creates the same key. It sets or deletes each flag value, and deletes with the `false` argument so a missing value does not throw. It always writes "ServerRoot", even when empty. It also mirrors the run-at-startup choice into the user's Run key under the product name.

Every name is an inline literal, and most appear in both methods. "RunAtStartup" appears twice in saving and once in restoring, and "ServerRoot" is read twice in restoring. That pairing only works while every copy matches. Only the Run key already goes through `Constants.APP_REGKEY_STARTUP`, so the same file mixes two styles. There is no functional bug today; the need is to remove this drift risk and make the names easy to find.

I'll add the program key path and the five value names to the existing `Constants` class. Both methods will then refer only to those entries. I could instead declare private constants inside this settings class, since nothing else probably touches these values. But the startup key already lives in `Constants`, and I'm gathering other magic values there at the same time. Keeping all registry names in one shared class is the more consistent choice. Moving to the framework's application settings would change where data is stored and break existing installs, which is far beyond this cleanup.

The main edge case is compatibility. Each constant's value must be exactly the literal it replaces. The key path needs its escaped backslash, and the value names must keep their exact spelling. If any differs, the program looks in a new place and silently falls back to form defaults. For MinimizeToTray that fallback unticks the box, because a missing value means false. The logic itself stays the same: the null checks, the explicit MinimizeToTray assignment, deletes that tolerate missing values, and the unconditional write of the server root. The `as string` cast on ServerRoot is also unchanged.

Alongside this, other hard-coded values move into `Constants`. The log trimming threshold becomes `LOG_SIZE_MAX`. Its substring offset becomes `LOG_SIZE_TRIM`, a separate entry from the threshold even though both currently use the same number. The root default file "index.html" becomes `DEFAULT_FILE`, and the fallback MIME type "text/html" becomes `DEFAULT_MIME_TYPE`. Each new entry needs a value identical to what it replaces, so behaviour does not shift. I should also search the project for any other place that still spells the registry key or value names inline, and point it at the same entries.

A test should save a known set of checkbox states and a server root, then restore them into a fresh form and check they round-trip. It should also pre-populate the key using the old literal names, run `restoreSettings`, and confirm every checkbox and the root text load correctly. That proves the constants match what existing users already have stored. One more case is worth covering: with the key present but MinimizeToTray absent, the tray box must end up unticked.